Several analysis panels, among them the POLQA, compare-bitstream and stepped sweep panels, each build their own reference or signal selector row by hand. They create the combo box, connect it, add the row, bind its visibility, and then remember to disconnect it in their own Disconnect override. The trigger row group is also copied between panels. This duplication makes it easy to forget the teardown. The settings table should build and release these rows itself, so that each panel just declares them.

Today PolqaAnalysisControl keeps a _reference SignalSelectorComboBox field. In Connect it sizes the combo at 145 by 23 and connects it to a PolqaSignalSelector with PromptUserForFileName. It adds it as the "Reference Signal" row and binds its visibility to ReferenceFileHandle. Its Disconnect then calls _reference.Disconnect() before the rows go. CompareBitstreamAnalysisControl repeats the same steps against IsOutputExternal, with a Disconnect override whose only extra jobs are that release and clearing _measurement. The sweep control does the same again. The base row teardown in SettingsTableControl does not know about SignalSelectorComboBox. It only disconnects channel combos and IConnectableControl, and that is why every panel has to release the selector by hand.

I'll give SettingsTableControl a helper that creates the combo, connects it, adds the row, binds visibility to a given state variable, and returns the combo for callers that still need it. The sweep control needs it for its error icon. I'll also teach the row teardown to call Disconnect on a SignalSelectorComboBox. That way ownership sits where the rows are removed, and every caller no longer needs its own override. In POLQA the _reference field and the GeneratorControls using go away. Disconnect keeps only the mode handler cleanup, and I'll update its doc comment to match. In the compare control the whole override goes. The sweep control must stop calling _signal.Disconnect(), or the selector would be disconnected twice. While I'm in the base class, I'll also fold the repeated trigger rows into a shared method.

A test should check that each reference row still shows only while its state variable is active. It should also check that disconnecting a panel disconnects the selector exactly once.